In the IFC plugin's export path, the two attributes read from each exportable parametric object, "ObjectType" and "GlobalId", are held in locals named `tmp` and `tmp2`. The names say nothing about what they hold, which makes the block hard to read and easy to mix up when it is edited. The locals should carry names that say which attribute each one holds, with no change in behaviour.

When the "Exportable" bool attribute is present and true, the code fetches the "ObjectType" and "GlobalId" string attributes via `GetAttribute` into `tmp` and `tmp2`. Only when both are non-null does it cast each to `StringAttribute` and read the `type` and `guid` strings, and `guid` then goes into the fullLog message. Nothing is wrong with the logic. The problem is that the generic names hide which lookup is which, so swapping them by mistake, for example casting `tmp` when the GUID was meant, would be easy and hard to spot in review. I'll rename them to `objectTypeAttribute` and `globalIdAttribute`, so each name matches the attribute string it is fetched with.

This is a pure rename. The null check, the casts, the order of evaluation and the log text all stay the same. I'm not extracting a helper or changing the declared type to `StringAttribute` here, because that would alter how a wrongly typed attribute is handled, and this change is meant to be behaviour-neutral. Both locals are probably used only within this block, but I still need to confirm that nothing further down in the method refers to `tmp` or `tmp2` before renaming. Existing export tests should pass unchanged. A useful check is that an object with both attributes still exports with the right type and GUID, and one missing either attribute is still skipped.